The drag-and-drop script has two private fields named with a misspelling: the bool that records that an item has been placed, and the GameObject that holds whatever the item last collided with. Both spell "Trigger" as "Tringger". The typo appears in every method that uses these fields and in a comment, so the code is harder to search and read. I want the names spelled correctly everywhere they appear in this class, with no change in behaviour. This is part of a wider effort to clean up confusing or meaningless local and field names across the scripts.

DrapController keeps two private fields, checkTringger and obTringger. OnTriggerEnter2D sets obTringger when the colliding object's tag matches checkTag, then sends the message named by mess to this GameObject. ShowTrigger, Eat, Coinage and ChangePos all read obTringger to get a position, a scale, sorting info or a component. Coinage and ChangePos set checkTringger to true, and the release handler returns early when that flag is set, so a placed item is not snapped back. Nothing about this logic is wrong. The only problem is the spelling, which is a typo of "Trigger".

The fix is a straight rename to checkTrigger and obTrigger. I thought about more descriptive names, such as isPlaced and triggerTarget. They might read better, but the rest of the class already uses the check/ob prefix style: checkDrap, obHelpTarget, obNext. Matching that style keeps the change small and easy to review, and it fits the spelling and naming pass I'm making on the other scripts at the same time. The comment above Eat names the field, so I'll update it too. Otherwise a search for the new name would miss it and the comment would point at a name that no longer exists.

Both fields are private and not marked serializable. That means no Inspector data or scene or prefab reference is tied to these names, so renaming them cannot break saved assets. I should still search the project for the old spellings in case some code reaches them by reflection or through a string. SendMessage dispatches on mess, which carries method names (ShowTrigger, Eat, Coinage, ChangePos, Dont), not field names, so none of those strings change. The public static coutTrigger is misspelled too ("cout" for "count"), but since it may be used elsewhere I'll leave it alone.

The edge cases are the same as before, because nothing but the identifiers moves. Eat, Coinage and ChangePos still dereference obTrigger, which is only set by an earlier checkTag trigger. ShowTrigger still resets coutTrigger only when the count reaches its limit. In Coinage, whether the renderer is hidden still depends on the target's UseSubGameobject cout being at least 7. ChangePos copies sorting order and layer only when the target has a renderer. The early return on release still depends on the placed flag. I need to make sure every occurrence is renamed. A missed one would simply fail to compile, so the compiler acts as the check that the rename is complete.

There are no other changes needed in this file. The companion cleanups in other scripts follow the same idea: Testconnect becomes testConnect, paradian and ease become parms, tmp becomes angles, and abc becomes loading. Those are separate local or private renames and don't affect this class.

A test of behaviour should confirm it is unchanged. Drag an item onto a target tagged checkTag for each mess value. With Coinage or ChangePos, the item should take on the target's position and scale, both colliders should be disabled, and releasing it should not return it to savePos. With ShowTrigger, the effect should spawn at the target and the item should return home on the third hit. With Eat, the item should move to the target and scale to zero. A clean compile plus one playthrough of each interaction is enough.